In the tournament screen, tapping a league card in the preliminary round does nothing, so a player has no way to pick their league and then a mode before entering. A tap on a league the player can join should choose that league and open mode selection. Locked or finished leagues should ignore the tap.

Right now the league item component only finds its labels and its Lock and End children in its setup, and SetLeague fills them in. Nothing listens for a click, so the card is display-only. The tournament flow needs a selected league on AcTournamentManager and the mode-select popup opened from that card. I'll register a click handler with AcUIButton.EventClick using the normal UI button sound. The handler returns early when the Lock or End object is active, or when IsCanSelectMode is false. Otherwise it stores _league in p_selectedLeagueBorder and calls SetData on p_tournamentSelectMode through the popup manager.

I'm using the visible Lock and End state as the guard. That keeps the click consistent with what the player sees, so I don't have to derive eligibility a second time. It does depend on SetLeague having already set those objects. p_selectedLeagueBorder and the popup's registration in the popup manager may be new members, and they still need checking. A test should tap an open league, check that the selected league is stored and the popup appears, and check that a locked card does nothing.